In the service report evaluation, three statements carry trailing tracker tags in their comments: one when the SORT classification is marked valid without a chosen cycle, one on the check for a twelfth row in the drive pedal position time slices, and one on the APPX value calculation. These bare references mean nothing to someone reading the code, and the nearby prose comments already explain the intent. The references should be removed so the code reads cleanly. Behaviour must stay exactly the same.

Right now three lines end in comments that hold nothing but a tracker key. When no sort cycle can be picked, DataIsValid is set to true and SortCycle to SortZyklus.NotDefined. The APPX block checks whether TimeSlicesDrivePedalPosition.Values has a first dimension of 12, and only then adds Values[11, 0] to tmp_Classanzahl_Zaehler. After that it divides tmp_Clasterwerte by tmp_Classanzahl_Zaehler + 1. Two of these lines already have a readable comment above them: the "No cycle could be chosen…" note, and the "+1 keeps the division defined" note with its 500 / (49 + 1) = 10 example. The trailing keys add nothing a maintainer can act on in the source.

I will delete only the trailing comments and leave every expression as it is. I thought about moving the tracker keys into the prose comments. That would still tie the code to an outside system, and the prose already gives the reason for two of these lines, so I will drop them. I will not reword the existing comments, because they are accurate.

Since only comments change, the compiled behaviour should be identical. The existing tests for the SORT classification and APPX should still pass without edits. The cases worth pinning down if coverage is thin are these: the NotDefined sort cycle with DataIsValid true, and the APPX value with 11 rows versus 12 rows in the pedal-position time slices. Other places in the file may carry similar tags. I should check whether they belong in this cleanup.